In ContentsHelperLansato, the loop and query variables carry terse or misleading names. There are `mc`, `ex` and `con`, and several projections call each element `id` even though it is a marker, geo marker, user-defined marker or skin object, and the id is a property read from it. A reader has to stop each time to work out what is being iterated. I want every iteration variable renamed to say what it actually holds, so the id-collection code reads plainly. Behaviour must stay exactly the same: the same ids are collected, in the same order, with the same filtering.

The helper collects media content ids from an experiences descriptor and then filters the descriptor's MediaContents down to those whose Id is in the active set. The collection walks in layers. It starts with the first experience group's experiences and then the top-level Experiences list. Each experience walks its Contents. Each content pulls ids from GeoMarkers, Markers, UserDefinedMarkers and Skins through LINQ query expressions that cast a property to long. The logic is fine. The problem is only how it reads.

The worst offender is the range variable `id` in those query expressions. In `from id in content.Markers select (long)id.ImageMCId`, the thing called `id` is a marker, and the id is ImageMCId. Since the surrounding code is all about ids, calling the element itself `id` makes `id.ImageMCId` look like a property on a number, and the reader has to double-check the types. The loop names `ex` and `con`, and `mc` in the media content filter, are less misleading but still abbreviations that add nothing. I'll use names that match the element types: `mediaContent`, `experience`, `content`, `geoMarker`, `marker`, `userDefinedMarker` and `skin`.

I considered also rewriting the query expressions in method syntax with Select, or folding the three Markers passes into one SelectMany. Folding the passes into one SelectMany would change more than readability. It would alter the order ids are appended to the list. The comment says each marker contributes image, xml and dat ids before duplicates are removed, and the current code appends all image ids, then all xml ids, then all dat ids. Keeping the three separate passes, each in the same order, keeps the resulting list identical. So this stays a pure rename.

The one thing to check is name collisions. The experience-level method already takes a parameter called `experience`, and the content-level method takes `content`. The new loop variable `experience` sits in the descriptor-level and list-level methods. Those are separate methods, so they don't clash with the parameter elsewhere. Likewise `content` as a loop variable lives in the experience-level method, whose parameter is `experience`, not `content`. I still need to confirm while editing that no enclosing scope in the same method already declares any of the new names, because C# rejects a local that shadows an outer local or parameter. The LINQ range variables `geoMarker`, `marker`, `userDefinedMarker` and `skin` are new to their scopes. `mediaContent` inside the filter query must not collide with anything in that method, and I'll look at that too.

The comment noting that only the first experience group is read describes existing behaviour. I'm not touching it, since this is a naming cleanup and not a change to which groups are scanned. Nothing outside this class should be affected, because only local and range variable names change. No signatures, fields or public members move.

For tests, the useful thing to pin down is that the output is unchanged. Build a descriptor with one experience group and some top-level experiences. Give a content two markers plus a geo marker, a user-defined marker and a skin, each with distinct id values. Then assert the exact collected id sequence, or the filtered media content list, before and after. A test with two markers confirms the six marker-derived entries appear in image-xml-dat grouping before deduplication, and another confirms that media contents whose ids are not active are excluded.